When a new block is created in this factory, the initial attribute sets for its core attributes, general block source data, time stamps, make data and header are not assembled in one place. That makes it hard to see which values a new block starts with, and easy for creation paths to drift apart. Creating a block should yield one consistent set of initial values from the name, block class, number, autonumbering, symbolic-access flag and language.

The block factory already has helpers that each produce one piece of a new block's initial state. GetSubtype gives the subtype from the block class and m_InitialValues. SetupTimeStampData takes a current time and internal data. SetupMakeDataInitializer takes the language and a flag. SetupHeader fills header values into a dictionary. SetupCreateParam builds the create parameters. What is missing is one routine that combines them into the dictionary, keyed by attribute-set interface type, that creation needs. So I am adding a private SetupStandardInitializer that builds a PEDictionary with these entries. ICoreAttributes gets Name and Subtype. IGeneralBlockSourceData gets Number, BlockType (cast from the BlockClass through int), BlockLanguage, AutoNumber and OnlySymbolicAccess. ITimestampData is stamped with EnhancedUtcNow and the InternalData taken from m_InitialValues. IMakeData is set up from the language. Last, SetupHeader adds the header values to the same dictionary.

There are a few edge cases. m_InitialValues["InternalData"] may be absent or of another type, so I use a soft cast and SetupTimeStampData has to cope with null. The make-data flag is true only when the PLC is a Plus PLC and T is an IPlusCodeBlock. The BlockType cast assumes the two enums share their numeric values, which still needs a check. Callers still have to be wired to use this routine. A test should pin down each key and value for a known input, including the Plus and non-Plus make data and the case with no InternalData.